On the list screen, changing the filter or page soon after a refresh is silently ignored. The list stays as it was, so the change appears to have no effect. Every filter or page change should redraw the list at once so the screen matches what was chosen.

The redraw method clears gbList and rebuilds it from CurIndex and cmbOrderType. Before doing that, it checks how long ago the last draw was, using the sdt field. If fewer than 4 seconds have passed, it returns without drawing. sdt starts a day in the past so that the first draw always goes through. Any filter or page change made within 4 seconds of a refresh is therefore dropped, and nothing redraws later to catch up. The user is left looking at stale rows.

I could shorten the window, or queue one redraw to run when the window ends. Either would still delay or drop what the user asked for, and the throttle's only purpose seems to be limiting redraws. I'll remove the check and the sdt field entirely. The early return guard above the check stays. I should probably look at which events call this method, in case something was relying on the throttle to absorb repeated triggers. A test should change the filter, then page, within a second of a refresh and confirm that gbList shows the new selection each time.